When a payment notification is processed and stored, no matching normalisation record is written unless the ICMA/WEB pair matched. Every stored payment should get a normalisation entry under the same payment reference, so downstream matching on that reference does not miss payments.

In the payment notification path, the normalisation DTO only carries a NormalisedDate when the ICMA/WEB pair matched. ProcessNormalizedPayment reads request.NormalisedDate.Value, so in the common unmatched case the call fails. As the existing comment says, it then returns -1 without inserting. The collection report is saved, but the normalisation row is silently lost. I want to fall back to the current UTC time when no date is supplied. Skipping the insert would keep the gap, and failing the whole payment would be worse.

The existing ProcessPaymentNotification test already checks the stored report's reference format. I will set PayerUtin on the test payment, since the normalisation step probably needs a payer UTIN. Then I will assert that exactly one CollectionReportNormalisations row exists and that its PaymentRefNumber equals the stored report's reference. That pins down both that the row exists and that it keys on the same generated reference.